The two-way sync routines for complaints, files, folders, FP times, FP work, goods info, temporary goods info, goods storage, goods types, grid parameters and HX records lose updates. When the copy in the other database is newer and gets copied across, a row that has never been synced can immediately overwrite it with its own older data. Any failure inside a routine is also swallowed, so callers get the same result whether the sync worked or not. The newer version of a record should survive a sync, and callers need to know when a sync failed and why.

Each sync routine has the same shape. The first pass walks the _db1 rows (complaint2, info2, time4 and so on), finds the matching _db2 row, and compares fSyncLastModifyDate. The newer side is pushed over the older one, and in the branch where _db2 wins, the _db2 row is written into _db1. After that comparison, an unconditional check writes the _db1 row back into _db1 whenever its fSyncDate is empty. The comments say this plainly: it runs "whichever branch fired." The second pass mirrors this. It walks the _db2 rows and compares them with the matching _db1 row, and an unsynced _db2 row is always written back into _db2.

That unconditional write-back is the bug. If the other side is newer, the comparison copies the newer data in, and then the write-back restores the stale local row over it. For a row that has never been synced, the local version always wins, even when it is older, which is the opposite of what the timestamp comparison means to do. The fix is to keep the write-back, which probably exists to stamp the sync date on new rows, but to skip it when the other side won. So I guard it with the counterpart being null, or with the local row's fSyncLastModifyDate comparing greater than or equal to the counterpart's. In the first pass the counterpart is the _db2 row (complaint, info, time, and so on). In the second pass the same variable name holds the matching _db1 row, going by the update calls in that loop, though I should confirm that each routine assigns it that way before relying on it.

I could instead restructure the branches and move the write-back into the "local wins" and "no counterpart" paths. That would mean reworking eleven nearly identical routines, and the risk of changing which branch does what is higher. Adding the same condition to each existing check keeps the fix mechanical and easy to review against the comparison that already sits just above it. I use string.Compare on the same field the branches already compare, so the two decisions can't drift apart. This does assume the modify dates are stored in a lexically sortable format, as the existing comparison already assumes.

On the edge cases, a missing counterpart has to keep the old behaviour, which the null check covers. Equal timestamps fall on the write-back side because of the >=, so a row that ties still gets its sync date recorded, just as before. string.Compare treats a null date as less than any string, so a local row with no modify date would lose to a dated counterpart. That seems right, but I should check how rows without a date are created.

The bare catch blocks hide every failure, and the method returns str unchanged. I'll catch Exception and put its message into str, so the return value is empty on success and carries the error text on failure. The updated comment states this, and it depends on str starting out empty, which I should confirm at the top of each method. Callers that ignore the return value won't notice any difference. Callers that test it for emptiness will now see failures, and I should look at how they react. A failure partway through still leaves earlier updates applied, just as before.

Tests should cover, for at least one table and ideally several: an unsynced _db1 row whose _db2 counterpart is newer ends up with the _db2 data in both databases; an unsynced _db1 row that is newer or equally new is still written back; a row with no counterpart is still written back; the same three cases for the second pass; and a failing data call makes the routine return the exception message, not an empty string.